When none of the menu's entries can be selected (or the menu has no entries), pressing menu up or down hangs the game forever, because the selection search never stops. Navigation should give up after checking every entry once, so the game keeps running.

Today, when the player presses up or down in the menu, the code sets validEntry to false and loops. It decrements or increments selectedEntry, wraps it at the ends, and stops only once it lands on an entry that can be selected. The comment itself admits that if no entry were selectable this would never end. A menu whose entries are all disabled, or one with zero entries, therefore locks up the input handler. I could check in advance whether any entry is selectable, but a count-bounded loop is simpler and works the same way for both directions. So I add a tries counter and stop once it reaches MenuEntries.Count, which means every entry is visited at most once.

Edge cases: with zero entries the loop body never runs. When nothing is selectable, selectedEntry ends up on some non-selectable entry after a full cycle, and callers should probably tolerate that. A test should check that up and down both return with all entries disabled and with an empty list, and that normal skipping of disabled entries still works.